The travel-map and main-menu scripts put opening braces at the end of the line (K&R style). Much of the codebase probably uses braces on their own line, so the styles are mixed. Reformat these scripts to the Allman style, with no behaviour change, so diffs and reviews stay consistent.

Right now TravelDefaultTheme opens its class body and its Initialize, UpdateUI and TravelButtonClicked methods with the brace on the same line as the declaration. The same holds for sibling scripts such as TravelCharacterDot, MainMenuOutfits and MainMenuBoardsCategoryList, including their loops, if blocks, nested classes and property setters. Nothing is broken. The problem is only that the formatting does not match the brace-on-own-line convention the team wants, and mixed styles make later diffs noisy.

I'm changing brace placement only: no identifiers, logic, comments or member order. In this file the isCurrent check, the SetActive calls and the TravelToTheme call have to stay exactly as they are. Formatting every affected script in one pass, instead of as each file is touched, avoids a long period of mixed style. No new test is needed. The check is that the project compiles and that the travel map and menus behave the same, which a whitespace-ignoring comparison can confirm.